The interface that project-tree nodes implement for renaming and deleting is hard to follow. Each node class gives its members a different name, and the names and comments talk about icons, children, hints or check state. What the members really report is which delete operations a node supports, the text to edit, and whether it can be renamed. The wanted outcome is one consistently and accurately named contract across all node types, with unchanged behaviour.

In this folder node, NodeKind returns project.GetIconKind(). HasChildren is true when that value is non-zero, and its comment says "any icon kind other than zero counts as having children". DisplayName returns Label, and the other members are called OnPathChanged and RenameFolder. The sibling nodes implement the same interface under names like Hint, CanMoveInto, ToggleSelection, SetChecked and SetPath. So the member names do not describe what callers get. The value is really a set of delete flags: source filters and virtual folders return "remove from project", and FolderItem returns none. The boolean is really "can rename", and the string is really the text for the edit box.

I want to rename the interface and its members to match those meanings, rather than add well-named wrappers next to the old members. Wrappers would keep the misleading names alive in every implementer. In this class the rename means GetSupportedDeleteFlags calls project.GetFolderDeleteFlags(), GetEditLabel returns Label, and CanRename is true when those flags are non-zero. Rename and OnSavedAs keep their current bodies. Delete already has the right name. Tying rename to the delete flags is the existing behaviour, so I keep it and fix only the comment.

Every other implementer has to change with this one, along with every caller of the old interface members. The project method on the owner also needs its new name. That takes in FolderItem's QueryDragEffect, which calls CanMoveInto. Tests should pin the behaviour: a project with zero folder delete flags yields CanRename false, and a non-zero one yields true. The edit label should equal Label. Rename should update the project items before it renames the definition.